The popup that appears when a player tries to buy an item without enough stars shows no message. The other "not enough stars" popup shows "NOT ENOUGH STARS". The item popup should show the same text, so players know why their purchase failed.

Right now the UI builder creates NoStarItemPopupObj through Popup(uiT, "NoStarItemPopup", out _). It throws away the Text that Popup hands back, so nothing ever sets the label. NoStarPopupObj, built right below it, keeps its Text as noStar and sets it to "NOT ENOUGH STARS". QuitPopupObj also keeps its Text. The item version is the only one of these where the label is left at whatever default Popup gives, which is probably empty or placeholder text.

The fix is to follow the sibling pattern: capture the out parameter in a local, noStarItem, and assign the same "NOT ENOUGH STARS" string. I thought about pulling the shared string into a constant, but the nearby popups write their strings inline, and this is a one-line gap, so matching the existing style is enough. I assume Popup always gives back a non-null Text, since noStar is used the same way with no check. A test or a quick check should confirm that NoStarItemPopup shows "NOT ENOUGH STARS" when it opens.